In CheckCredentialPermission, a "Server Error" from the device is supposed to escape so callers can tell it apart from missing rights. It gets wrapped in an AggregateException on the way out, so it is read as lacking permission instead. Server errors should propagate again.

Right now the catch block in CheckCredentialPermission rethrows only when ex.Message equals SERVER_ERROR exactly. Every other exception is treated as a permission failure. The sign-in is consumed through the token's Result, so a failure arrives as an AggregateException. The AggregateException has its own message, and the "Server Error" text sits on its InnerException. Because of that, the exact-match check never fires for the case it exists to catch. I'll check the message of the inner exception when ex is an AggregateException, and of ex itself otherwise. Plain exceptions keep their current behaviour, and a bare throw still rethrows the original wrapper.

I'm not flattening or unwrapping recursively. One level matches how Result wraps. An AggregateException with a null InnerException would throw a NullReferenceException at the check. Result probably never produces one, but it's worth confirming. The SERVER_ERROR doc comment needs to mention the wrapping. The same check exists in the PrinterDcm helper and in the password-policy code, so those get the same fix. Tests should pin three cases. A wrapped "Server Error" rethrows. An unwrapped one still rethrows. A wrapped credential failure is still reported as missing rights.